The multiple-credit clearing account check still uses the old base-type names for loan and term-deposit accounts, while the other transaction validators have moved to the unified BaseTypeEnum naming. It should use the same loan and term-deposit members so all validators agree.

In the multiple-credit clearing validator, IsValidAccount accepts an account only if its BaseType is btGlobal, btLoans, btOperative or btTermDeposit, or its AcType is actypeCurGLSubHead. Any other account is marked invalid and Msg0145 is added. The other validators are moving to consolidated names: LoanAccounts for loans, GeneralLedgerAccount for the GL variants, Deposit, CashCredit and CustomerAccounts. bChargeCalc already uses Term_Deposits. This check should point at the same members so that loan and term-deposit accounts are recognised the same way everywhere.

I'll change only the loan and term-deposit comparisons, to LoanAccounts and Term_Deposits. btGlobal and btOperative have no replacement in the sibling changes that I know of, so I'm leaving them alone rather than guess. It's probably worth checking whether btLoans/LoanAccounts and btTermDeposit/Term_Deposits have the same underlying values. A test should confirm that loan, term-deposit, global, operative and GL sub-head accounts still pass, and that another base type still fails with Msg0145.